The File menu's Open…, Save and Save As… items do nothing when clicked, so a game of 9 Card Golf cannot be put aside and picked up later. I want to save the game in progress to a file and open it again, with play going on from the same grids and piles. If nothing is running when a saved hand is opened, it should count as a one-hand game. A file that is not a saved game should give a clear error and leave the current game alone. The number of decks chosen in Preferences should also take effect and be kept.

Today the Open, Save and Save As menu items only get an Index and a Text in the designer code. No Click handler is attached, so they are dead. The board already has SaveToFile, which writes the human layout, the computer layout, the stock pile, the discard pile and the inGame flag as lines and then closes the writer. Nothing reads that file back, though. On the board side, Layout.ToString and Deck.ToString have to write real data and get matching readers, and Board.LoadFromFile has to read every line before it assigns anything. That way a bad file throws and leaves the board as it was. In the form, I need the handlers, a field for the current game's path, and rules for when saving is allowed.

The file holds only grids, piles and the flag. It has nothing about a card in the player's hand, the selected card or the turned card. So I'll enable Save only while a game is in progress and the phase is TURN_OVER_INITAL_CARDS, PLAYER_DRAWS_CARD or PLAYER_DRAWS_LAST_CARD, meaning no card is held. Save As follows the same enabled state. I'll set this where the menu state is already refreshed, beside the Game Scores item. I could instead write the held card into the file, but that would mean a bigger format and restoring more of the form's fields. Limiting saving to safe points is simpler and loses nothing the player cares about.

Save As asks for a path with a *.golf filter, stores it in gameFileSpec, and then goes through Save. Save with no path yet falls back to Save As, the usual pattern. It hands a new StreamWriter to SaveToFile, which closes it. Open asks for a file and notes whether a game was running before loading. If LoadFromFile throws, it shows the exception message and says the file is not a saved game, then returns before touching gameFileSpec or any game state. On success, if no game was running, it sets up a one-hand game: TotalHandsInGame is 1, NumberHandsPlayed is 0, there is a fresh GameScore for the user against "Computer", hand number 1, and the scores are updated. If a game was running, its score and hand counters stay. In both cases I clear selectedCard and turnedCard, hide the Show Cards and Deal buttons and the discard area, and pick the phase from the loaded grid. Fewer than three human cards face up means the turn-over phase. Otherwise it is the draw phase, or the last-card draw when all nine of the computer's cards are up. Then I refresh the card counts and repaint.

For decks, the preferences dialog should be given options.nbrDecks and, when its settings are taken, the value should be copied back into options. Deck.Shuffle takes one card back per deck from arrCardBacks, so that list must hold exactly nbrDecks entries. After the dialog returns OK, I'll rebuild it from options.cardBack each time. I'll also move saveOptions out of the inner branch so the rebuilt list is saved even when the inner settings weren't applied.

One thing on the board side affects this: BeginNewGame should reset both layouts. Otherwise cards from a previous or loaded game would stay in the grids while new piles are built.

Tests should pin down several things. Saving and opening brings back the same layouts, piles and phase. Opening a bad file leaves the board untouched and keeps the old path. Save is disabled while a card must be discarded. Opening with no game running gives a one-hand game. And after changing the deck count in Preferences, arrCardBacks has that many entries, both in memory and after a restart.